The test suite routes settlement through a shared Settle helper that only calls PedServices.PerformSettlement. This hides the real API behind a name that adds nothing. Tests should call the service directly. A stray padding test in this file should also go.

The shared test helpers define a static Settle(PedServices) whose whole body is Services.PerformSettlement(). Pay and Last do real setup or return values, but Settle does neither. A reader has to jump to the helper just to learn that it is a plain method call. I will delete it and write p.PerformSettlement() or Terminal.PerformSettlement() at every call site. That covers the record-number test here, the settlement-batch and pennies tests, and the job-sending test. Removing the helper means every remaining Settle( call must be replaced or the build breaks, so I need to check the whole test project, including files I haven't touched yet.

In the same file I will drop Padding_FillsUpToTheSizeOnly. It checks LeftPaddingSting and RightPaddingSting, and it doesn't belong beside the TLV and record tests. Whether the same padding behaviour is asserted somewhere else still needs checking before I rely on that. No test behaviour should change. The settlement assertions, such as "Empty Batch" and the record counts, must pass unchanged, because the call they make is the same.